The drag-to-connect validation in Node is hard to follow because its two rejection flags have misleading names. The flag set when this node already links to the hovered node is called `loop`. The flag set when a link would close a cycle is called `multi`. That is backwards from what each check means, and it invites mistakes when the rules are touched. A small redundant component lookup also sits nearby. I want the code to read clearly, with no change in which links are accepted or rejected.

While dragging, Node checks each hovered node in turn. First it scans `hitNode.incoming` for an edge whose `start` is this node, which would make a duplicate parallel link, and sets `loop`. Then it compares this node's `incoming` with `hitNode.outgoing` to catch a two-node loop, and sets `multi`. After that a queue-based search sets `multi` again when it reaches `hitNode`, which rejects longer cycles. Every path also sets `isDragEndInvalid` and does `continue`. The names are swapped against their meaning. I'll rename them to `isParallel` and `closesLoop`, and keep the one cycle flag shared by the two-node check and the search, because both mean the new link would close a loop. Splitting the search into its own flag would add state and fix nothing.

Two tidy-ups come with it. In the hover branch, `iNode` exists only to be assigned to `dragEdge.end`, so I'll inline the `GetComponent<Node>()` call. In the end-drag path, `dragEdge.end` is set from `go.GetComponent<Node>()`, but `node` is already used there for `incoming.Add` and `SetValue`. I need to confirm that `node` is the component fetched from that same `go`. If it is, assigning `node` is the same value without a second lookup.

Every branch, `continue` and `isDragEndInvalid` assignment stays as it is, so behaviour should be identical. A test should pin down three rejections: a second link between the same ordered pair, a reverse link that closes a two-node loop, and a link that closes a longer cycle through the search. It should also check that a valid link still gets `dragEdge.end` set to the target node.